Loads and uplift in the hanger solution message come out slightly wrong when pounds are converted to newtons. The factor in use does not match the standard pound-force definition (9.80665 × 0.45359237). Every capacity should use the exact standard value so results agree with other tools.

The converter multiplies the pound value by the literal TD_LBSTONEWTONS, 4.448216816918908. The doc comment above it says the factor comes from standard gravity times 0.45359237, but that product is about 4.4482216152605. The literal diverges from that product at the fifth decimal place. That is a small relative error, but it rescales every load and uplift in the message. I prefer to write the constant as the expression 9.80665 * 0.45359237 instead of typing a corrected literal. C# folds it at compile time, so it still works as a const, and it cannot be mistyped the same way again. It also reads directly against the doc comment.

The product of the two doubles may differ from the decimal literal in the last bit, so tests should compare with a tolerance. The example in the converter comment needs the new figure: 1000 lb gives 4448.2216152605 N. A test should pin that value, check that a negative load stays negative, and check that int.MaxValue gives a finite result. Other places that hard-code the old factor probably need a look too.